Several start-up tests each repeat the same block to send the UI log to a temporary file, read it, and put the old log back. Repeating it is error-prone. The tests should share one way to capture the UI log for a test's body, with cleanup that still runs when an assertion fails.

At least two tests copy the same code. One checks that a stopped-engine tick logs no "Tick" line. The other checks that a dialog is skipped before the window exists. Each makes a temp folder with a GUID name and uses reflection to swap CPC.UILog's private static _Log field for a Tools.Log over a NoPCL.PclFolder. Each turns IsLogEnabled on, then in a finally turns it off, restores the old log and deletes the folder. The copies differ only in the folder prefix. I am moving this into one static helper on AppStart, next to the other shared start-up helpers. It takes an Action<string> and hands the body the ui.log path, so both tests keep their file reads as they are.

A disposable scope was another option. A lambda fits better because the tests already use closures such as beforeWindow. The restore order has to stay the same: disable logging, restore the old log, then delete the folder, so nothing is still writing into a folder that is being deleted. The body may never create ui.log, so callers still check File.Exists where that applies. The two tests, rewritten to use the helper, are the check that behaviour is unchanged.